Every packet class in the match-lobby and in-game packet definitions currently claims to be both sendable and receivable. Client requests such as MatchReady, MatchExit and RequestQuickMatch carry deserialization code the client never uses. Server broadcasts and replies such as BroadcastMatchExit, ReplyQuickMatchFailed, BroadcastMatchAgreement and BroadcastGameResult carry serialization code the client never uses. Each packet should support only the direction it actually travels. Client-originated packets should be send-only and server-originated ones receive-only, so the types say what the protocol does and nobody can build or parse a packet the wrong way round.

Right now every class in this file derives from SendPacket and also implements ReceivedPacket. The request packets (MatchReady, MatchExit, RequestQuickMatch, RequestCancelQuickMatch) each have a BinaryReader constructor and a Read method. The header-only ones have empty Read bodies, and MatchExit reads a single _reason byte. The server-side packets (BroadcastMatchReady, BroadcastMatchExit, ReplyQuickMatchFailed, Broadcast, BroadcastMatchAgreement, StartGame, BroadcastGameResult) each override Length and Write, mirroring their Read methods. Most of this is dead weight. The client never parses its own requests, and it never serializes what the server sends it.

The direction of each packet is plain from its name and its doc comment. Requests and MatchReady/MatchExit go out from the client. Broadcast*, Reply*, StartGame and BroadcastMatchAgreement come back from the server. So I make each class declare exactly one side. The outgoing ones keep SendPacket and drop ReceivedPacket, along with the reader constructor and Read. The incoming ones keep ReceivedPacket with their constructor and Read, and lose the SendPacket base and the Length/Write overrides. The finfo tables on the send-only classes stay as they are. They describe the fields being written, and something probably uses them for validation or reflection.

I considered keeping both interfaces and just leaving the unused methods alone. That would keep the generator output uniform. But it hides which way a packet flows, and it keeps round-trip code that nobody tests and that could quietly drift from the real wire format. Take BroadcastMatchAgreement's fixed blocks of two with no count: its Write just iterates whatever the lists hold, so it can emit a shape the receiver can't parse. Deleting the unused side makes that mistake impossible to compile. The same split applies to the rival and score-chart packet files, so I'm doing them together for consistency.

There are edge cases to handle. Broadcast's comment says nothing reads or fills it. I still classify it as received, since the Broadcast naming convention points server-side, and it keeps its empty Read. BroadcastGameResult and BroadcastMatchAgreement still read exactly two entries per block in their loops, and that stays unchanged. Whatever dispatches incoming packets by ID probably constructs them through the BinaryReader constructor. That path needs a look to confirm no send-only class is registered in it. If one is, the build will fail there, which is the point.

Other code will have to change too. Any site that calls Write on a received packet, or constructs a request from a reader, stops compiling. This could be a loopback test, a debugging tool, or an offline simulator that fakes server messages. Each such site needs a look. A helper that treats all packets as both kinds, for example a generic list typed to both interfaces, also has to be split. The code generator that emits these classes probably needs direction metadata too, or the next regeneration will put everything back. That is worth checking before I commit to hand edits.

For tests, I want to pin down the wire bytes that remain. MatchExit writes the length, then ID 2014, then one reason byte. The header-only sends write just the four-byte header. On the receiving side, feeding a known byte sequence for BroadcastMatchExit should yield the expected reason and id. BroadcastGameResult should consume exactly two GameResult records. A compile-level assertion that, say, ReplyQuickMatchFailed is not a SendPacket would guard the direction split against regression.